The music toggle in the menu keeps its on/off state in a private flag called `sound1`. The name says nothing about what the flag means, so the toggle logic is hard to read. Give the flag a name that makes the sound state plain, and keep the behaviour exactly as it is.

Today `sound1` is a private bool in MenuManager that starts true. The toggle branch reads it: when it is true, the branch sets Sound_btn to Msoff, stops Sadss and clears the flag. Otherwise it sets MSon, sets the flag and plays Sadss. The comment beside it already explains that only the music source Sadss is toggled, that Sads keeps playing, and that the state is not saved. The numeric suffix hides the fact that the flag means "music is currently on". I will rename it to `soundOn` so the condition reads naturally next to that comment.

This is a pure rename. The field is private and has no attribute, so Unity serialization and other classes should not depend on it, though a quick search for other uses in the file is still worth doing. The starting value, the order of the sprite swap and the play or stop calls, and the unsaved state all stay as they are. No test needs to change. At most, I would check manually that the button still alternates between the two sprites and stops and restarts the music.